Several power-up tests pass without proving what they claim. The Go Michael check only looks for "gold" in each bill's sprite name, and only after the game has already run on, so it cannot tell whether the bills turn golden at the moment of activation. The Money Mint check measures only the faster clock, not the faster stream of plain bills. The diamond-cost theory asserts only that something about the state changed, not what changed. Each of these checks should state the exact expected effect, so that a wrong effect fails the test.

In the Go Michael test I click through the `Click` helper and then assert that every bill's sprite name contains "gold". That check is weak in two ways. Any sprite whose name happens to contain "gold" satisfies it. And if the helper lets frames run after the click, which it probably does, the check cannot separate an immediate swap from one made a frame later. I want to click through `Player.Click`, assert that the click lands, and compare each bill's sprite by reference against its own `goldenSprite` with `Assert.Same`, all before any frame runs. Only then do I `Engine.Step()` and carry on tapping a fresh bill as the test already does.

For Money Mint the test waits one second and checks that the clock moved by 1.9 to 2.1. That covers the doubled clock but says nothing about bill spawning, which is half of what the power-up does. I'll use the frame-by-frame counting helper on the base test class, `BillsSent`. It counts the bills that appear over a span, and I restrict it to plain bills: positive `dollarValue`, neither golden nor mega. Crush bills have value zero, so that filter keeps them out of the count. Over two seconds at a 0.4 s interval I expect about five, and I allow 4 to 6 for frame alignment. That window also doubles the clock check: over two real seconds the clock should move 3.9 to 4.1. The earlier waits totalled 2.6 seconds, so I shorten the later wait to 0.6 to keep that total. Two plus 0.6 seconds at double speed is past the power-up's five game seconds, so the check that it ends still holds.

The cost theory currently records `State()` before the click and asserts only that it differs afterwards. A power-up that did the wrong thing would still pass. I'll assert the baseline exactly ("None 60 0 0") and give every row its expected state string. The timed ones should show their `PowerUpType`, with the enum spellings `MikeyHands` and `FreddySnatch`. Money Minute should leave the type None and move the second field from 60 to 65. Cash Blast should put 50 in the third field, and Check Book 3 in the fourth. What each field means comes from `State()`'s format, which I should reread to confirm the order before I encode these strings.

The Check Book row keeps its issue 7 comment. Its expected type is None, which together with the follow-up Cash Blast click pins that it no longer locks the others.

The tests should pin these points: the golden sprite is present at the instant of activation, the plain-bill rate and clock speed under Money Mint, the expiry after five game seconds, and the exact state each power-up produces. The theory's method signature gains the state parameter.